The label export method that writes the artwork and the cut line to separate files uses misleading local names. The active page is held in a variable called `pages`. The loop variable that describes one export pass is called `items`. The list that gathers every produced file path is called `artPath`, even though it also holds the cut-line file. Anyone reading or changing this export has to work out what each name really means. The names should say what they hold, and the export output must stay exactly the same: file names, order, and the newline-joined result.

Today `ExportLabelSeparately` fetches `_app.ActivePage` into a variable named `pages` and reads `pages.Shapes.All()` from it. That is a single page, not a collection, so the plural is wrong. The loop runs over two anonymous objects, each with `Visible`, `Hidden` and `Suffix`, and names the current one `items`. Each of those objects is really one export pass: artwork with suffix "ARTE", then cut line with suffix "FACA". Every resulting path goes into `artPath`, which also receives the FACA file. That list is finally joined with `Environment.NewLine`. None of this is a behavioural bug. The names simply mislead.

I'll rename `pages` to `page`, `items` to `pass`, and `artPath` to `paths`. Every use inside the method has to follow the renames:
- `pass.Visible.CreateSelection()`
- the width and height calculations from `SizeWidth`/`SizeHeight` times `o.Dpi`, clamped by `Math.Max(1, …)`
- the `pass.Suffix` in the file name passed to `ReserveUniqueFilePath`
- the `pass.Suffix == "FACA"` argument to `ExportIsolatedPageAsPdf`
- the `Add` and the final `string.Join`

I won't restructure the anonymous-type array into a named type or helper, or change the tab/space mix in the loop body. The goal is clarity with zero behavioural risk, and a bigger refactor would widen the review for no real gain.

The same cleanup makes sense across the sibling partial-class files, since they share these naming problems:
- a shape collection called `doc` with per-shape `s`
- a cut-index set spelled `layerIndexs`
- a bitmap export handle called `opts`
- a Portuguese flag `groupAtivo`
- a document called `selection`
- a flag `tempDocumentCreated` that actually records that the original was converted

Those renames should land together so the vocabulary stays consistent. Two spots drop a redundant `(dynamic)` cast, and I need to confirm that those call sites still bind the same way. `closeMethod.Invoke` receives `document`, which is already dynamic. `_app.ActiveSelectionRange` loses its cast and the `!`, so I should check how `_app` is typed there and whether a nullable warning appears.

A test here is mostly a guard against accidental behaviour change. For a page with a shape named FACA_CORTE in any case, the method should return exactly two paths joined by a newline, ARTE first and FACA second. Both should be named from `baseName`, the suffix and the DPI, for both PDF and bitmap formats. The bitmap dimensions should stay at least 1 pixel each.